Two computed fields on this form give wrong results. The explanatory text in attr[838] prints the wrong figure: where it should quote the capped numerator for the attr[881] share (attr[739]), it prints attr[905] instead. It also does not refresh when that numerator changes. Separately, attr[911] should correct attr[977], the seventh item of its seven-item list. It passes position 9 to the rounding-effect function instead, so the correction probably does not land on attr[977]. Both need fixing so the text and the corrected total are right. The nearby comments should describe the real positions.

attr[838] builds a string from several numbers, each run through NumToString with zero decimals: attr[90], then a literal, then attr[905], then another literal, then attr[62]. The figure that belongs in that middle slot is attr[739], the three-way minimum of attr[955], attr[54] and attr[62], rounded to whole units, which is the capped numerator for the attr[881] share. attr[62] already appears as one of the operands, so the text is probably meant to walk through that minimum. Quoting attr[905] there shows a number unrelated to the cap. I will point that argument at attr[739]. attr[739] currently notifies only attr[881], so attr[838] would go stale whenever attr[955], attr[54] or attr[62] change. I therefore add attr[838] to attr[739]'s observers alongside attr[881]. I still need to check whether attr[905] lists attr[838] as an observer. If it does, that entry only causes a redundant recalculation, but it is worth removing if nothing else in attr[838] reads attr[905].

The second fault is in attr[911]. It adds attr[977] to RoundingEffect_58 called with position 9 and a list of seven values, attr[959] through attr[977]. Its siblings, such as attr[891], pass positions that match the item they correct. Position 9 is past the end of the list. I need to look at how RoundingEffect_58 handles an out-of-range index, but it probably returns no effect or the wrong one. The fix is to pass 7, because attr[977] is the seventh item. I choose this over reordering the list, because the list is shared in shape with the other correcting fields and their positions must stay consistent.

The comments need to match. The one above attr[891] says the positions are 1 to 5 and then 9, and that no field passes 6 or 7. It should say 1 to 5 and then 7, with only position 6 unused, so attr[975] still has no corrected counterpart on this page. The comment on attr[911] should stop calling it the only field with position 9.

A test should fix attr[911] at attr[977] plus the rounding effect computed for item 7 of the list. It should use inputs where that effect is nonzero so the old index would visibly differ. For attr[838], it should check that the middle number in the text equals attr[739], including a case where attr[62] is the smallest operand and one where it is not. It should also check that changing attr[955] or attr[54] updates the text.